The Google Analytics source keeps its data feed address in a constant, but PrimeOutput hard-codes the same address separately when it builds the query. The query should take its address from that one shared definition, so a future endpoint change is made in only one place.

The class GoogleAnalyticsSource exposes a public constant, dataFeedUrl, that holds the data feed address. The doc comment on it even admits that PrimeOutput ignores it and constructs its Google.GData.Analytics.DataQuery from a duplicated string literal. Two copies of the same address can drift apart. If someone updates the constant, the query keeps hitting the old endpoint with no warning.

The fix is to pass dataFeedUrl into the DataQuery constructor and drop the now-false remark from the comment. I could instead make the literal a local variable or a configurable custom property. That would widen scope for no current need, and the constant already exists for this purpose. Behavior stays the same because both strings are identical today. I should still search the rest of the project for other copies of that literal. A test, if practical, should check that the query's base URI equals dataFeedUrl.